The map member definition manager in the property page code hides failures. When loading definitions fails partway, the loop stops without any signal. Members after the failure are missing from the maps, yet the manager still counts as initialized. Update calls also swallow errors, so callers always see success. Errors should reach the caller, and a failed load must not leave the manager marked initialized.

Right now several try blocks in this manager end in empty catch clauses. The first sits in the definition-loading loop, after QueryMapMemberDefinitions returns the BenCode payloads. If storing any definition throws, the loop quits quietly and initialization still finishes, so the lookup maps are left partly filled. The same empty catch appears in a method near the Critical Methods region and in the two wrappers at the end of the file. One of those awaits UpdateMapMemberDefinitionsAsync with Progressor.None, and its comment says callers always see a completed task.

I'll keep each try/catch and put a bare throw in the catch, not delete the blocks. A bare throw keeps the original stack trace and leaves an obvious place to add logging or cleanup later. I also need to update the comments that describe the silent behaviour. Every caller now gets exceptions it never saw before, so I still need to check that the callers handle them. For the loading path, I must also confirm that the initialized flag is only set after the load succeeds. A test should make one member's definition fail to store, then assert that the exception reaches the caller and the manager is not reported as initialized. A second test should assert that an update failure faults the returned task.